The copy modes used to annotate automated DTO properties overlap and are hard to choose between: ListeAvecClone, CloneOrNewInstance, CreerInstance, PostCopy and others. The DistributionVersion DTO should be annotated in the consolidated style used elsewhere, with each copy mode stated by the property's shape.

Today DistributionVersionDTO passes its key to ClasseAutomatized positionally. Its Updates list, a List<UpdateVersionDTO>, is marked with EnumCasDeCopie.ListeAvecClone, and its factory is given through FuncDeCreationDefaut. Across the DTOs, that same kind of property (a list of objects with a default factory) carries at least six different copy values. That is why the enum is being reduced to values that describe what the property holds: ListeDObjet for lists of objects, TypeDObjet for a single object, ListeDeTypeDeBase for lists of primitives. Updates clearly falls under ListeDObjet. For consistency with the other DTOs, I pass the class key as Cle = "DistributionVersion" and supply the factory through ValeurParDefaut with the same "$_ => new UpdateVersionDTO()$" expression.

The risk is behavioural. ListeAvecClone cloned each element, so I still need to confirm that the generator's ListeDObjet handling deep-copies items and does not share references. Every other use of the retired values also has to move to the new set. A test should check two things. First, copying a DistributionVersionDTO yields an Updates list whose elements are distinct instances with equal content. Second, loading creates UpdateVersionDTO items through the default factory.